If a signed-in session starts a login as a different account and that login is cancelled, the session stays pointed at the other account's stored login. A later password change then saves its refreshed token to the wrong account. A cancelled login should leave the session on its own account.

In LoginAsync, I save the current account, storedLogin and loginLock, then call Select with the new email before awaiting LoginCoreAsync. When the outcome is SignIn or Rejected, the path after the await puts the session back on its own account's files. A cancellation never reaches that path. The OperationCanceledException propagates with the fields still on the newly selected account. Anything later that persists a token, such as ChangePasswordAsync, then writes into that other account's store. Moving Select after the core call is probably not an option, since LoginCoreAsync likely depends on the selected account's lock and files.

So I wrap only the LoginCoreAsync await. On OperationCanceledException I restore the three saved values and rethrow, so callers still see the cancellation. I leave other exception types alone. For the test, I hold bo's account lock so the login blocks, then cancel with a short CancellationTokenSource and assert it throws. After that, a password change must store refresh-new under the original account.